The Loan Applications plug-in does not persist its work while it runs. The periodic save does nothing, so changed loan applications and downloaded IDs are only kept on exit. Downloaded files are not tracked as taken in. Incomplete applications are never flagged after the list loads. Work should survive a crash, downloads should be taken in only once, and incomplete rows should be visibly flagged.

Today WriteCompletes has an empty body, so the timer that calls it (every five minutes, as the comment I'm adding says) saves nothing. I'll make it match what exit does. It saves through the controller's SaveLoanApps only when LoanAppsChanged is set, and it copies m_arrDownloadedLoanAppIDs into m_oSettings.DownloadedLoanAppIDs. Both steps sit behind m_bAppsLoaded, because a tick before the list has loaded could otherwise write a partial or empty set over good data. Gating on LoanAppsChanged also avoids rewriting an unchanged file on every tick.

In the download loop, I'll add each strFile to m_oController.DownloadedLoanApps right before the "Downloaded LoanAppID" log line, so a file is taken in once. How the controller uses that list still needs a look. Once the apps are laid out and the LO filter has run, I'll call StartIncompletesCheck. It runs CheckIncompletes on a BackgroundWorker, then calls UpdateCompleted on every ctlLoanApp, logging any error. Tests should pin these down: no save before load, a save only on change, downloaded IDs reaching settings, and incomplete rows being flagged after load.